The AR scene test for a product that is already built into the app is weak. Today it fakes one at runtime by placing a bare "14007" object under Locality. The host scene should instead ship a real built-in product under Locality, complete with its pictures. The test should prove that seeing its target mounts it with its behaviour at full opacity, and that losing the target returns it to Locality.

Right now the test creates a plain GameObject "14007", parents it under "Locality" itself, then runs "lose" and "see 1001" and checks that the object moved under 1001 and gained a T14007H component. So the product is invented in the test with no pictures, and the test never checks what happens on "lose". I want the host to build 14021 under Locality at startup, with a TextureCount child and blank NP<i>_14021 renderers. The test can then run "see 1002", wait 1.5, find "1002/14021", and check that T14021H is attached and that NP0_14021's material alpha is 1. After "lose" and a short wait, the product's parent should be Locality again.

Two other tests follow from this. The fade test's 14021 row has to use 14022, because 14021 is now the local product. The album detail count goes from 2 to 3 scenes, probably because the new local product counts as a scene. The longer wait is probably there so the picture fade has time to finish.